The duplicate-keyword search can be limited to a single ad group (the 查找重复关键词 dialog closed with 在同一推广组内). With that choice, the keyword tab should list only keywords whose text appears more than once inside the same group. The same word in two different groups does not count as a duplicate. When a new duplicate is added, reloading the tab should show it. Nothing currently checks this whole path through the main form, so it can break without anyone noticing. It needs a check that drives the real form.

The main-form test, FirstStartAddsTheAccountLogsInAndShowsItInTheMainForm, protects the other tests in a particular way. Before calling Start, it reads every mutable static field of MyApplication by reflection, and it also keeps BUser.CurrentUser and BAccount.CurrentAccount. In its finally block it restores all of these, because showing MyMainForm registers the form's parts in those statics. The repeated-keyword scenario also has to open MyMainForm, so it needs exactly the same protection. I would rather not copy that block. I will move it into a private helper that takes an Action. The existing test then just passes Start, and the new test passes its own body.

The new test builds the smallest data that tells the two repeat scopes apart. It uses a fresh key and a current user whose AccountID comes from that key. It creates one plan with two groups, 玫瑰 and 绿植. In the first group it adds 玫瑰花 and 红玫瑰, and in the second group it adds 玫瑰花. At this point 玫瑰花 is repeated across groups but not within one. So after setting SearchModel.Repeat to SearchRepeat.Group, switching to the keyword tab and selecting RepeatkeyWord in C_Search, BKeyWord.keywordIndexList should be empty. This is the edge case that matters most: a search that ignored the group would list both 玫瑰花 rows.

Next, the test adds a second 玫瑰花 to the first group and calls C_KeyWord.Loading. The list should now hold exactly the original first-group 玫瑰花 and the new one. The second group's row must not appear, and neither must 红玫瑰. The order of keywordIndexList depends on the query's sort, which the test should not depend on, so I compare both sides after sorting the uuids. The add helper returns each new KeyWorduuid so the expected set is built from real ids. Driving the check through the same calls the dialog makes, rather than calling a data-layer query directly, also confirms that the chosen repeat scope reaches the refresh path.

Some things still need a look. The setup inserts through BPlan, and through BGroup and BKeyWord with a null transaction argument, and the keyword's MatchType is set to Widely. I should confirm the repeat query keys only on the keyword text within the group, and not also on match type. The form is disposed by its using block, while the statics are restored by the helper.